Several static helpers in namespace A call into sibling types by bare short names such as WC, UE, AH, PU, YF, SF and FF. Those short names are fragile: if another identifier with the same name becomes visible where they are used, the calls can stop compiling or bind to the wrong thing. I want each of these references to point unambiguously at the namespace-A type it means today. Runtime behaviour must stay exactly the same: the same messages, the same lookups and the same property values.

Today this class reaches its neighbours through bare identifiers. Messages come from WC.E. Peak and settings work goes through UE (A, G, IZ, RZ, OE, NK, OK, XK, VY). Group ranks and component checks go through AH, library loading through PU.Z, PU.K, PU.T and PU.B with YF.MasterComponentLibraryPath, the log writer through FF.H, and the physical-property accessors through SF.PhysicalProperties. Every one of these depends on C# simple-name lookup landing on the type in namespace A. The calls to global::A.NZ.AL are already fully qualified. That suggests the same kind of clash has been hit here before.

The risk is how C# resolves a simple name in an expression. Members of enclosing types and other visible names are considered before the namespace's own types. So if a field, property or nested type with one of these short names is in scope, WC.E(...) or UE.OE() silently means something else or stops compiling. The companion files get the same treatment for GC, ID, TK, RB, CD, NK, NZ and UE, which points to a project-wide clash rather than a local one. I haven't pinned down exactly which new name causes it, and that still needs a look.

I'll qualify the member-access uses with global::A. instead of renaming types or adding using aliases. Renaming ripples through every file that uses these types. An alias adds another layer of indirection that could collide in its own turn. The global:: form already appears in this file as global::A.NZ.AL, so matching it keeps things consistent. It also cannot be shadowed by anything in an enclosing scope.

I'll leave the type-position uses alone: List<AH>, UU current, AH aH, and List<PU.OU> all stay as they are. Lookup in a type context only considers types and namespaces, so they are probably not affected. I'll only touch the places where the name starts an expression, including the constant reads UU.DefaultPeakWindow, AH.X and AH.W. In this file, GC, KB, RB, CD, VD, FB and the class's own calls stay short. The other files do qualify GC, RB and CD, so I should check whether those names are also at risk here before deciding they can stay.

Edge cases are mostly about keeping behaviour identical. The call order in the normal-paraffin update must stay the same. Those steps are UE.A, then UE.G, then toggling ValidateNormalParaffinDataEntryRT around CD.C, then UE.IZ and UE.RZ. The null and empty guards on SF.PhysicalProperties must still run before any indexing. The ref flags passed to PU.Z, PU.B and FF.H must still decide whether the grid is updated, whether null is returned, and whether the log file is opened. The string-table indices passed to WC.E stay as they are. Since only qualification changes, none of this logic moves.

For verification, the main check is that the project builds with the clashing name present and every call binds to the namespace-A type. Beyond that, a test should confirm the observable results are unchanged. The accessors from XZ through PZ should return the same MolecularWeight, Density, ResponseFactor, BP_C, BP_F, RON and MON values for a valid index, and the same fallbacks when the list is null or empty. The group-rank ordering check should return the same results with AH.UZ. The update-count message should be formatted the same way whether or not every row matched.